When I press a floating window's title bar and release it without moving the mouse, the window gets docked or regrouped as if it had been dragged. A click on a floating title should leave the window where it is. Only a real drag should dock it.

For a floating window, the drag starts on the press of the title. On left-button-up, OnMouseLeftButtonUp builds DockingInputArgs from the release point and calls FindOperation. It then calls Finish and runs whatever operation it found. With no movement, the release point is still over the floating window itself, and FindOperation can return a docking operation from there. So a plain click on the title ends up docking. Tab drags probably behave differently, and I don't want to change them. So the guard applies only when _floatingWindow is set.

I'll add a _moved field and set it in OnMouseMove. On release, FindOperation is called only if there is no floating window or the mouse has moved; otherwise the operation is null. Finish still runs either way, so hints and previews are cleaned up. Any single move event counts as a move; I'm not adding a distance threshold. A test should press and release a floating title in place and check that DockSituation stays Floating and the location is unchanged.